The rotation-by-drag script for the construction has field names that say nothing about what the fields hold. Examples are bool1, SenterX/SenterY, Xone/Yone/Per and Xonex/Yonex/onex. Anyone reading the drag-to-rotate math has to trace every assignment to work out which value is the screen center, which is the screen diagonal, and which is the pointer's distance from the saved position. Please rename these fields so the code reads clearly, without changing how the construction rotates. The tap-enable flag should use the same name as the equivalent flag in the other tap-handling scripts.

The script stores the screen center in SenterX and SenterY, computed in Start from half of Screen.width and Screen.height. It stores the screen size in Xone and Yone, and the diagonal length in Per. In FixedUpdate it takes the absolute differences between the saved pointer position and the current one into Xonex and Yonex. It turns those into a Euclidean distance in onex and scales that to a speed: onex * 100 / Per, then divided by 1.3. Depending on which side of the center the pointer is on, and which way it moved, it rotates Construction about Z by plus or minus that speed. OnMouseDown and OnMouseUp both save the pointer position, but only when bool1 is true.

The behaviour is fine. The problem is purely legibility. "Senter" looks like a misspelling of center. The Xone, Xonex and onex family gives no hint that one group is screen geometry and the other is per-frame drag delta. Per is opaque. I am going to rename rather than restructure. I could collapse the manual absolute-value branches into Mathf.Abs, or the squared-sum-then-sqrt into a Vector2 magnitude, and the code invites both. But that mixes a behaviour-neutral rename with arithmetic edits that a reviewer would have to check separately. Keeping it to names makes the change trivially verifiable.

My chosen names are CenterX/CenterY, ScreenWidth/ScreenHeight/ScreenDiagonal, DeltaX/DeltaY/Distance, and TapAllowed for bool1. TapAllowed is worth getting consistent across the project. The same kind of guard flag appears under different names in other scripts: This in No, bool1 in DragTap, _bool in MenuExit. I will give all of them the same name so a reader recognises the pattern. Every one of these fields is private, so renaming them should not touch any serialized inspector data or external references. Still, it is probably worth a quick search for string-based lookups or SendMessage calls before assuming that. The public Construction field stays untouched, so scene wiring is unaffected.

The edge cases to watch are ones where a rename could silently alter meaning. I need to keep the order of the four center/direction comparisons intact, keep the strict less-than and greater-than tests against the center values, and keep the divide-by-1.3 step. Per-to-ScreenDiagonal must be the same sqrt of width squared plus height squared, still computed once in Start. The fields posX, posY, posXsave, posYsave, Speed and MaxPusk are left as they are.

There is no logic to test beyond compilation. What a check should pin down is that dragging produces identical rotation before and after. That means, for a given saved and current pointer position, the Z rotation applied per FixedUpdate is unchanged. One case should cover each quadrant relative to the center, and one case should confirm that with TapAllowed true the press and release still record the pointer position.